The static field in GlobalStack that holds the player's chosen stage is named `selectedlocal`. The name reads like "local" and hides its purpose. Every place that reads or writes this value should use a clearer name that says it is the selected location. Behaviour must stay exactly the same.

Right now MenuManager's `_SelectLocation` stores the chosen index in `GlobalStack.selectedlocal`. The Selector then uses it to index `UFE.config.stages`. It copies that stage's left and right boundaries into `stages[0]` and assigns it as `selectedStage`. The name is the only thing wrong. It looks like a typo for "location", and it clashes with the `location` PlayerPrefs key and the `SelectedLocation` property it mirrors. I'm renaming the field to `selectedlocation` rather than adding an alias, so there aren't two names for one value.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declaration in GlobalStack, the write in MenuManager, the three reads in Selector and the assertion in MenuTests. I should still search the project for any other uses, such as scripts or serialized references, that I'd miss otherwise. The existing test already checks that selecting location 1 sets both the PlayerPrefs value and the global to 1, so it just needs the new name.